Linking a treatment to a document line through api/treatment/linkedMoveTreatment should be refused when that document has no such line. Today a test only covers a good link. A bad line number should fail with a clear error, not leave a dangling link that drops the treatment from consolidation.

The integration test links treatment T9-LINK to line 1 of T9-INVOICE and then checks that consolidation for T9-OWNER5 only lists T9-OPEN. Nothing checks what happens when the line number given does not exist in tHE_MoveItem. I want that case pinned: the endpoint should answer with success false and the message "Document T9-INVOICE has no line 2 to link to the treatment." The server side of linkedMoveTreatment probably needs a lookup of acLnkKey/anLnkNo in tHE_MoveItem before it writes the link; that still needs a look.

In the test I insert line 1 of T9-INVOICE with ident T9-DRUG and then post a link to anLnkNo 2. After the refusal the existing valid post to line 1 has to succeed, and consolidation has to drop T9-LINK. That does not show the refused call did not half-link. In the cash-register doc type helper I now skip devices whose acDocTypeMobileInv is null, so the top 1 pick is always usable.